The member-by-member comparison routine in this payroll business code keeps the two values it is comparing in locals named `var1` and `var2`. The cumulation-base grouping uses a lambda parameter called `xx`. These names say nothing about what they hold, and `var1` sits awkwardly close to the C# `var` keyword, so the comparison logic and the percentage sum are harder to read and review than they should be. The names should be made descriptive. This is a readability-only cleanup, so the comparison and cumulation results must stay exactly as they are.

The comparison method takes the runtime type of `obj1`. It walks its public fields and then its public properties, skipping `EntityState`. For each member it reads the value from both objects into `var1` and `var2`, applies the include and exclude name lists, and returns false if exactly one value is null or if the two `ToString()` results differ. Those two locals are declared once and reused across both loops. Every null check and string comparison reads "var1 … var2", which looks too much like the `var` keyword and tells the reader nothing. Further down, the cumulation code groups `cumulationBase` by `WageTypeCum` and sums `Amount * Percentage / 100` using a lambda parameter `xx`, while the surrounding lambdas already use `x` and `a`. So `xx` looks like a doubled typo rather than "one source entry".

I want a pure rename. I'll call the comparison locals `value1` and `value2` so they pair visibly with `obj1` and `obj2`, and I'll call the sum parameter `source`, which matches the nearby comment about sources feeding a target. I could also restructure the comparison, for example by merging the duplicated field and property loops into a helper, or by collapsing the four-branch null check. That would mix behaviour risk into what should be a cosmetic change. I'm leaving the structure alone, including the empty block for the both-null case and the `Fields` capitalisation.

The edge cases are about making sure nothing shifts. Both-null, one-null, and `ToString()` mismatch must map to the same branches in the same order. The include check must still run before the exclude check, so a name in both lists is still skipped. `EntityState` must still be skipped before values are read. `value1` and `value2` are still declared once outside both loops and reassigned in each iteration. The rename must not shadow anything: I need to confirm there is no other `value1`, `value2` or `source` in scope in these methods. From C# 8 on, a lambda parameter may shadow an enclosing local, so a build will not catch every clash in the cumulation method.

Nothing else has to change. The locals and the lambda parameter are private to their methods, so callers and other files are unaffected. The comments that mention obj1 and obj2 stay accurate.

Tests should pin down the unchanged behaviour. Two objects that differ only in an excluded member compare equal. A member in both lists is ignored. A null against a non-null value returns false. Values with equal `ToString()` output compare equal. For cumulation, sources of 1000 at 50% and 200 at 100% for the same target should still give a base of 700, and a 10% definition on that base should still give 70.